In the URL link creators, every method builds its result into a temporary local, then returns that local on a separate line. The variable adds nothing and hides that each method is just a single chain of replacements. The methods should read as one direct return expression, with identical URLs produced for upload, download, delete and list in both creators.

Today CreateUploadUrl, CreateDownloadUrl, CreateDeleteUrl and CreateListUrl each assign a chain of string Replace calls to newUrl and then return it. In this creator, the file methods replace Definitions.UrlAdditionalMacro with Definitions.BlobActionUriParameter and then Definitions.MacroMethodParameter with the file name. The list method formats Definitions.ListOfBlobsUriParameterWithPrefix with the prefix. The sibling creator does the same with MacroMethodName, MacroMethodParameter and BaseUrlParameter. I am returning the chain directly, because it is the smallest edit that removes the noise. I could merge the three identical file-method bodies into a shared helper, and the duplication suggests that. I am leaving it alone, because it would change structure as well as style and is better done as a separate step.

The order of the Replace calls has to stay exactly as it is. The sibling's comment notes that MacroMethodParameter must come after MacroMethodName. The existing comments stay too, including the one saying the prefix goes into the query string unescaped. That comment describes behaviour this cleanup does not touch. Both creators get the same treatment so they stay consistent. Tests should pin the exact output strings for each method in both creators, with sample templates, so that any accidental reordering or dropped replacement is caught.